When a view is switched with SetView and the new view has a camera focus, the camera should land on that view's framing at once. Today it does not. The instant snap uses the previous view's camera distance and bounds, and its z disagrees with where LateUpdate puts the camera. The camera ends up in the wrong place, which is most visible while camera updates are locked.

Right now SetView picks the new ViewLimit and calls SetTarget with snapping on when GetCameraFouse is non-null. Only after that does it assign m_fDistance and m_rectViewBounds. The snap in SetTarget reads GetGoalPosition, so it still computes with the old view's distance and bounds. The existing comment even says so. I'll assign the distance and bounds before the SetTarget call so the snap uses the new view's values.

The snap has a second problem. It writes GetGoalPosition straight into transform.position, but LateUpdate applies that goal with z flipped. So even with the right distance, the snapped z is off until LateUpdate runs again. When s_bCameraUpdate is false, LateUpdate may never correct it. I'll scale the goal by (1, 1, -1) in the snap so it matches LateUpdate. I should still check that LateUpdate does exactly that flip and nothing more.

The view switch test needs to assert that the camera z is already 70 immediately after SetView(1), before any frames pass, as well as after the wait.